The two routines that write the update instruction files, Update.ini and LicenseUpdate.xml, read the library's own assembly version into local variables with inconsistent and misleading names. One is called scriptProcessorVersion and the other ProcessorVersion, though this library is a license verifier and not a script processor. The names make the code harder to read and suggest a copy from elsewhere. I want both routines to use one clear, accurate name for that value. The output files, their content and their behaviour must not change.

Both methods call Assembly.GetExecutingAssembly().GetName().Version. From it they build currentVersion as Major.Minor.Build. The first writes that string into Update.ini under _fileSvc.GetLocalPath(). The second builds a DataSet named "Instructions", adds the culture to ResourceInfo, and adds a DownloadInfo row with "LicenseVerifier", the major version as a string, currentVersion, "LicenseVerifier" and an empty install path. It then writes the DataSet to LicenseUpdate.xml. The local holding the version is scriptProcessorVersion in one method and ProcessorVersion in the other. The second name also breaks local-variable casing. Neither name says what the value is: the license verifier library's own version.

I'll rename both locals to libraryVersion. Each method declares it in its own scope, so there is no clash. I'll update every use, including the Major.ToString() argument to the DownloadInfo row. An option is to pull the version-string building into a shared helper, since both methods repeat it. I'm keeping to a rename for now so the behaviour is plainly unchanged. The same cleanup runs elsewhere in the library. The LogError parameter becomes writeToGeneralError in both the interface and Logger, the Logger constructor's confvc typo is fixed, and redundant ToString calls on response.Content are dropped. The bool.Parse result is now returned directly.

The version-variable changes are local renaming, so nothing outside these methods depends on the old names. A test should confirm that Update.ini and LicenseUpdate.xml hold the same version string and the same DownloadInfo values as before. The XML major-version column in particular should still match the assembly's Major.